The SMART recorder's new avatar and capture helpers have no user-facing texts for two failures. One is a global avatar file that exists but won't open. The other is a capture the user cancels. Users need a clear message for each, and it should come from the shared message catalogue.

The shared message class in Automation.Common keeps the editor's message-box texts as constants. Some take format slots, for example MessageBox_RecaptureSizeChanged with its {0}..{3} placeholders. The recorder work brings two new callers. The first is an accessibility check on the global avatar file. It shows a message formatted with the file path when opening throws an IOException or UnauthorizedAccessException. The second is a click-capture helper. It sets an error string when the overlay dialog does not return OK. Neither text exists in the catalogue yet. I could inline the strings at the call sites, but that would break the convention that every message lives here. So I add two constants next to the others.

The inaccessible-file text takes one slot, {0}, for the path, and its doc comment says so, as the existing comments do. It names both likely causes, in use or read-only, because the check opens the file for reading or read-write depending on the caller. The cancellation text has no placeholders, since callers assign it to the error string directly. A test should check that the path lands in the formatted message, and that cancelling the overlay yields exactly the cancellation text.